The recorded last-lap time is wrong whenever the timer isn't the selected one. lapTime only advances while selected, so lastlap keeps a stale value for unselected cars, AI or player. Completing a lap should store the real elapsed lap time regardless of selection.

When lapcomplete and checkpoint are both true, the lap-close branch sets lastlap from lapTime. lapTime is recomputed as fullTime - lastFLTime only inside the selected block, and only once lapCount > 0. So for any timer that isn't selected, lapTime holds whatever it was last time the object was selected, possibly zero. lastlap then copies that stale number. The clock itself, fullTime minus lastFLTime, is correct either way. The branch already computes exactly that expression into lapTime2 a couple of lines later.

I'll compute lastlap directly from fullTime - lastFLTime instead of copying lapTime. This is better than updating lapTime outside the selected block, because that would change what the display logic sees. It also has to happen before lastFLTime is presumably reset further down in this branch, so the order matters.

The same pattern exists in the AI timer, so both need the fix. I'll also update the nearby comments, which currently describe lastlap as copying lapTime.

A test should close a lap while the timer is unselected and check that lastlap equals the elapsed time since the previous finish-line crossing.